When the find/replace dialog is opened modally and closed with its close button, the editor window stays disabled under Mono. The close button should end the modal dialog properly. It should only hide the modeless one, keeping it alive for reuse, so the editor stays usable.

The find/replace dialog (FindReplaceForm) is shown in two ways. ShowFindTextForm() with no argument shows it modally. ShowFindTextForm with an owner form shows it modelessly and keeps it in PGSyntaxEditor.findReplaceForm. The close button probably just hides the form in both cases. That works for the modeless dialog, which should survive and be reused. Under Mono, though, hiding a modal dialog without ending it leaves the owner disabled, so the editor form is stuck.

The close button's handler should therefore check Modal. If the dialog is modal, it ends it by setting DialogResult or calling Close. Otherwise it keeps hiding the form. That is better than always closing, which would dispose the shared modeless instance. The test drives the modal case with a timer that clicks the last button on any visible modal FindReplaceForm. It then asserts that m_Session.Form is enabled. For the modeless case it asserts the form is hidden but not disposed.